The birthday-from-BaZi lookup response is also bound by the MeiHuaYiShu screen. Today this page's handler for it always forwards to its window, even when that window is not loaded. That can hit a null or stale page, and it can clash with the other screen's binding. Each screen should handle the response only while it is shown.

Right now ScreenViewCodeBinding registers "bz/GetShengRiByBaZi" with a handler that calls Window_BaZiZalraRix._thisPage.HandleZalraRixList unconditionally. The existing comment says _thisPage is static. So a response that arrives before Init or after teardown lands on a null or stale page. MeiHuaYiShu also binds this same code, so both handlers need to be able to coexist, and each should act only while its own screen is visible.

I'll follow the pattern this file already uses for the codes it shares with BaZiPaiPan. That means guarding the call with IsLoad and passing true as the extra BlindCode argument. Going by that pattern, the flag probably makes the binding sit beside the other registration rather than replace it; that is worth confirming in NetMessage. I'll also replace the old comment.

A test should pin down three things. When this page is not loaded, a "bz/GetShengRiByBaZi" response must not touch _thisPage. When both screens are bound, only the visible one handles the response. The MeiHuaYiShu binding must still receive it.